In the controller action that turns the selected financial year (for example "2019-2020") into start and end dates, the two year parts sit in variables named s1 and e1. The names say nothing about what they hold, which makes the date-building code hard to read and easy to mix up. Give them descriptive names without changing behaviour.

The code splits fcboYear on "-" into sFY, then copies sFY[0] into s1 and sFY[1] into e1. It builds "01-04-" plus the first part as the start of the financial year and "31-03-" plus the second part as the end, and converts both through objBLDateTime into Date and int values. The logic is fine, but s1 and e1 are cryptic. A reader has to trace back to the split to work out that one is the start year and the other the end year. Renaming them sStartYear and sEndYear follows the existing "s" prefix style for strings and makes the pairing with strStartQuarterDate and strEndQuarterDate obvious.

This is a pure rename, so the split, the date strings and the conversions stay exactly as they are. I still need to check for any later use of s1 or e1 further down the same method and rename it too, otherwise the build breaks. A year like "2019-2020" should still give 01-04-2019 and 31-03-2020. A malformed value without a dash would still fail on sFY[1]. That is beyond this tidy-up, but worth noting.